The equipment lord dialog can throw a null reference when an inventory item changes or a gem is reclaimed and no equipment is selected. This happens when nothing has been picked yet or the selection has no item data. These callbacks should quietly skip the refresh in that case instead of failing. That keeps the event handling and the rest of the UI flow intact.

Two handlers in EquipmentLordMainDialog compare _selectedDataVO.inventoryItemData.uid and itemId with the incoming InventoryItemData: the one above OnResponseReclaimGem and OnResponseReclaimGem itself. Both dereference the selection unconditionally. The comment says a refresh should happen only when the changed item is the selected one. Yet if _selectedDataVO is null, or its inventoryItemData is null, the comparison throws before it can decide anything. That is probably the case before any slot is selected, or after the selection is cleared. Both handlers then briefly activate the game object to refresh, so a throw there aborts the callback.

The least invasive fix is to put null checks for _selectedDataVO and then inventoryItemData at the start of each existing condition. The && short-circuit keeps the uid/itemId match unchanged. Having no selection simply means "not the selected item", so skipping the refresh is correct. I could instead guarantee a non-null selection elsewhere, but the events can arrive at any time, so guarding at the use site is more robust. Tests should cover a null selection, a selection with null item data, a mismatched uid, and a full match that still refreshes.